When card info is requested through the search control, the ViewBalance permission check uses whatever card type the last ICardType request happened to set, which can be stale or unrelated. Search-control requests should be checked against all accounts so the outcome no longer depends on earlier requests.

Right now the Balance case calls DatabaseValues.AllowAction(PermissionsCommand.ViewBalance, CardTp, InfoCardType), and InfoCardType keeps whatever the last ICardType request set. For a request that comes from the search control, which I take to be FindType == 1, that value is left over from some earlier lookup. So the permission result for the same card can change depending on what was viewed before. The check is a return rather than a break. A wrong denial therefore also drops every field listed after Balance, so the stale value does real damage.

The fix I want picks the type at the call site: ICardType.AllAccounts when FindType == 1, and InfoCardType otherwise. Resetting InfoCardType somewhere else would also work, but it would mean chasing every path that sets or reads it. A local choice keeps the ICardType path exactly as it is. The AllowShowCardBalance call keeps ICardType.NormalAccounts, and I'm leaving that alone.

Tests should cover two cases. First, a search-control request after an ICardType request with a restrictive type still shows Balance and the fields after it when all-accounts permission allows it. Second, ICardType requests behave as before.